In the plugin class, the IL hook for Player.UpdateAnimation is named IL_Player_Updateanimation. The lowercase "a" doesn't match the method it patches or the naming of the other hooks. In the RetrieveSlugFix block of the Player update hook, the tail specks lookup goes through two locals, and one of them is named playerTailSpec, which doesn't match the field it holds. Tidy these names so the code reads consistently, with no change in behaviour.

The hook registration subscribes IL_Player_Updateanimation to IL.Player.UpdateAnimation. The other hooks follow the Type_Method pattern with the method name's original casing, such as Player_AddQuarterFood and Player_Update. So I'll rename the method to IL_Player_UpdateAnimation in both places: the private static definition and the += subscription in the init code. It's a private method, and nothing outside this file should refer to it. Still, a quick project-wide search for the old spelling costs nothing.

In the RetrieveSlugFix branch, the code casts self.graphicsModule to PlayerGraphics into playerGraphics, only to read tailSpecks from it into playerTailSpec. I'll collapse this into one local, tailSpecks, using the same null-conditional access. I'm keeping the null-conditional instead of a direct cast because the cast can fail or the graphics module can be absent. In either case tailSpecks is null, and both branches already guard on tailSpecks != null.

The logic stays the same. If tailSpecks is non-null and the spear on back is being drawn (spearOnBack.HasASpear and counter > 0), the spear progress resets to 0f. Otherwise, if spearProg is above 0f and slugOnBack.HasASlug, slugOnBack.counter is zeroed. I'm not rewriting the conditions beyond the rename, so there is nothing behavioural for a test to pin down. The check is that the mod builds and the UpdateAnimation IL hook still gets applied.